The journal's progress does not survive a restart. When the trained dog's cutscene unlocks a story photo, a friend and the park, or a hidden-element win unlocks a historical-photo fragment, all of it is gone once the game is quit and started again. The player has to earn it again. The journal should keep its unlocked story photos, friends and photo fragments across a quit and relaunch, in the same way training and shop progress already persist. The reopened pages should show their real texts as well: the friend's name and the story photo's caption, not localization keys.

At present SaveUserData holds abData, shopData, trainingData and the other blocks, and it calls Update on each before saving and Apply on each after loading. The journal has no block in that list, so its unlock state exists only in memory. JournalData exists as a BaseData subclass, but it has an empty Update and stores nothing. After a quit and restart the journal is rebuilt from its catalog with everything locked again.

I plan to give JournalData three lists: the ids of the unlocked story photos, the ids of the unlocked friends, and, for each historical photo, its id together with its unlocked fragment ids. Update will fill them from the live journal. Apply will hand them back through a single ApplyProgress call. Storing only ids keeps the save small and leaves the catalog as the source of truth for sprites and texts. Apply has to run after GameController.Reset has read that catalog, because it only unlocks entries that already exist. I'll note this in a comment, and the Reset ordering probably still needs a look. I'll register journalData in SaveUserData next to trainingData, in both the Update pass and the Apply pass. Fragments are saved per photo rather than as a flat list, so an id that turns up in two photos cannot be mixed up. A historical photo with no unlocked fragments is still written, with an empty list. That is harmless.

There are edge cases. An id in an old save that the catalog no longer has should probably be skipped, not thrown on. ApplyProgress needs that check. The area unlock depends on the dog's cutscene, and it still needs a look whether it is derived from that or needs its own saved flag.

For the test, the J17 fact in GardenParkTests already walks through the cutscene and then the first fragment. I'll insert a restart right after the first fragment is unlocked: Runner.SendApplicationQuit, _content.Restart, ToGarden, and then reopen the journal and fetch a fresh Journal reference and fresh UI objects. After that, the story photo has to be unlocked and show its caption, the dog has to show its name, and the historical photo has to be unlocked and show exactly the saved fragment's sprite. The rest of the test then goes on to add more fragments on top of the restored state, which checks that restored and new progress combine. The historical photo lookup has to move after the restart, because the old component belongs to the torn-down scene.

The texts also matter. The current assertions expect raw keys such as "JournalFriends.dog.Name", and they will change to "Not met yet" and "Dog". The test meta builder in GardenMeta gives UIStoryPhoto a textElement so the caption can be checked. Reading real text proves the restored entry is wired to its catalog data and not just flagged as unlocked.